The screen-share thumbnail provider in LorraRex.Bean has its own copy of the screen-capture routine. It grabs a region with GDI, converts the HBITMAP to a frozen BitmapSource, and frees the handle. The SelraNor screen snapshot code already does the same thing. Two copies of this fiddly capture logic can drift apart. Thumbnails should come from the same capture code the snapshot uses, with no change in behaviour.

Right now CreateThumbnail builds a System.Drawing.Bitmap of the source's size and calls CopyFromScreen at source.X and source.Y. It turns the GDI handle into a BitmapSource with Imaging.CreateBitmapSourceFromHBitmap, freezes it, and frees the handle through its own DeleteObject P/Invoke. TakeSnapshot in SelraNor's MaskWindow does almost exactly this, only for the whole virtual screen. I want one owner of that logic. I'll pull TakeSnapshot's body out into an internal static CaptureScreen(x, y, width, height) that returns a frozen BitmapSource. TakeSnapshot becomes a call to it with the virtual-screen bounds, and the thumbnail provider calls it with the source rectangle.

After that the provider no longer needs its DllImport, the interop usings or System.Drawing. It only needs to add `using SelraNor`. Since CaptureScreen is internal, I should check that LorraRex.Bean can actually reach it, probably through a shared assembly or InternalsVisibleTo. The existing null and non-positive size guard stays in front of the call, and the surrounding try/catch still covers any capture failure. A test should check that a region capture returns a frozen image of the requested pixel size. It should also check that TakeSnapshot still covers the full virtual screen, including negative Left and Top on multi-monitor setups.